The client code that talks to the membership service carries small bits of noise that make it harder to read and keep consistent. Several request methods, plus the generic JSON helper, call ToString on a result that is already a string. The miscellaneous-data lookup also checks the service's "not found" sentinel body against a hand-typed literal, so the value can drift from the shared definition used elsewhere. I want this tidied without changing behaviour: the same JSON is sent, and a missing record is still reported as "not found".

Each request method here serializes its payload with JsonConvert.SerializeObject and then calls ToString on the result before wrapping it for the HTTP call. SerializeObject already returns a string, so ToString does nothing except suggest the value might be some other type. This shows up in the package-posting method, in JsonSerialize, and in three generic methods that take obj. Dropping the call leaves objJson and strJson holding exactly the same text, so headers, content and callers see no difference.

The other spot is the miscellaneous-data read. The comment there explains that the service signals a missing object by returning status 200 with the body "DataNotFound", so the raw result has to be compared before any decoding. Right now that comparison uses a string literal typed into this method. I plan to compare against TransportPackage.DataNotFound so the sentinel is defined in one place and this check cannot quietly fall out of step with it. I still need to confirm that the constant's value is exactly "DataNotFound", with the same casing and no extra whitespace. The comparison is ordinal string equality, so any difference would turn a missing record into a failed decode instead of the "not found S3: Miscellaneous data" message. If other places in the project still use the bare literal, they are worth a look too, but this method is the one I am fixing now.

Nothing else has to change. The serialized JSON is identical and the branch logic is the same. A useful test feeds the lookup the sentinel body and checks that it returns false with Message set to the id followed by " not found S3: Miscellaneous data". A second test checks that JsonSerialize on a sample object gives the same string as calling SerializeObject directly.